The cart driver walks its path with its own per-frame loop, separate from the customer simulation. That duplicated walking code means any change to how customers move has to be made twice. The cart driver should walk the same way customers do and still call back once on arrival. The customer behaviour entry points that start a walk should also stop repeating the same set-up.

Today `MoveCustomer` is a plain MonoBehaviour. It stores a path, an index and a callback, and its `Update` faces and steps toward each node at `mSpeed`. To do this it borrows `Movement.FaceTo` and `Entity.ShowAnimation`, which are opened up as internal static helpers. I am making it a `Customer` that sets `m_speed` from `mSpeed`, installs a just-move behaviour carrying the path and callback, and clears `IsBehaviourStop`. With that, `FaceTo` can fold back into `Movement.Move` with the same dx > 0.0001 rule, and `ShowAnimation` can become a private instance method. I still need to confirm the just-move behaviour fires the callback once and clears its state before invoking it, so a callback that starts the next walk is not clobbered.

In `CustomerBehaviour`, the four methods `EnterRoom`, `GoToCounter`, `EnterHotel` and `LeaveRoom` each build a behaviour, call `SetPathNodes(path)` and assign `m_curBehaviour`. I am moving that tail into one private helper typed on `BehaviourWithMovement`. That only compiles if all four behaviour classes derive from it with that single-argument `SetPathNodes`, so I will check. A generic would add nothing over the base type. The path must still be set before the behaviour becomes current.

Tests should check two things. First, each entry method leaves a behaviour of the right type holding the given path. Second, the cart driver reaches its last node, faces the right way, and calls back exactly once.